The Filter button on several filter dialogs (task, image and other filter forms) carries the misspelled name "btnFIlter" with a capital I, and so do its field, its Name string and its click handler. The typo makes the code harder to search and read, and UI tests that look the button up by name must copy the odd spelling. The main window already uses the normal spelling for its own filter button. I want the Filter button on every filter dialog named with ordinary casing, with the button still working and looking the same.

In this designer file the form's Filter button is declared as a private Button field called btnFIlter. InitializeComponent creates it, sets its flat style, Apply image, location (119, 185), size (72, 41), TabIndex 15 and the "&Filter" text, and sets its Name property to the string "btnFIlter". It wires Click to btnFIlter_Click and adds the button to the form's Controls alongside btnCancel and grpFilterTasks. Nothing is broken at runtime. The trouble is only the capital I, which has spread into every place that names this control.

I want to rename it, not just add a correctly spelled alias, because the same misspelling sits in the task options form, the image filter form and at least one other code-behind. A partial fix would leave half the dialogs spelled one way and half the other. So in this file I rename the field declaration, the instantiation, the designer comment block, every property assignment, the Name string, the Controls.Add call and the event wiring, all to btnFilter. All of the button's layout and appearance values stay exactly as they are. Only the identifier and the Name string change.

The handler is the piece that can break the build. The designer refers to this.btnFilter_Click, so the method in this form's code-behind must be renamed in the same change. One of the code-behind files declares btnFIlter_Click with a System.EventArgs parameter, and it is probably this form's, but I still need to confirm that every form whose designer I touch gets its matching handler renamed. I also want to check for comments that name the handler. One in the task options form mentions btnFIlter_Click when it explains why m_arrlstCat is kept, and it should follow the rename so it stays accurate. A search of the whole project for "btnFIlter", including any .resx or serialized designer state, should return nothing once I am done.

The Name string is the subtle part. Changing it does not affect the compile, but anything that looks the control up by name at runtime will silently fail to find it. The UI tests do exactly this, through Controls.Find("btnFIlter", true) and In<Button>(f, "btnFIlter"), inside TestEnv.OnDialog callbacks. Those lookups must switch to "btnFilter", or the Find call will return an empty array and the test will throw before it ever clicks.

For testing, the existing dialog tests already cover this. They open each Filter dialog, set options, press the button by name and assert the resulting captions or listing. If they pass after the rename, the button is found by its new Name and its Click still reaches the renamed handler. The assertions on filtered results should stay unchanged, since the filter behaviour itself is untouched.